When a FlowDocument has an image inside a formatted inline, such as a RichImage nested in RichBold, the reader drops it. Only the text survives inside the bold. The reader should keep such images as children of the formatting node, with their MIME type and alt text intact, so that content is not lost on load.

Right now ReadRichImage parses the element's formatting, MIME type, alt text, size and base64 payload, builds an InlineDraft, and pushes it straight into _builder through AddInline. Formatted inlines like RichBold and RichSpan are read through a separate path that returns drafts. Its switch maps RichRun, RichSpan, RichHyperlink and RichLineBreak, but it has no case for RichImage. A nested image therefore probably falls through to ReadUnknownElementAsDraft and is lost. I'll split the parsing into a ReadRichImageAsDraft that returns the draft, or null when the base64 is malformed. The top-level ReadRichImage then only adds a non-null result, so its behaviour stays the same. The nested switch gets a "RichImage" case that calls the new method. That way the attribute and payload logic lives in one place and does not need a second copy.

The malformed-base64 case now returns null instead of a bare return. I still need to check that the nested caller handles a null draft, the way it probably already does for unknown elements. The test reads a bold containing a run and a PNG image. It asserts that the bold's second child is an ImageSnapshotNode whose image MIME type and alt text match the input.